The cash-register form no longer matches the current sale, customer, payment and shift models, or the local connection's session API. It still uses the old property names and the old way of opening sessions, so it does not build. Closing a shift also does not reliably store the per-payment-type totals, top-ups and withdrawals with that shift. The form should fill the sale's customer snapshot, add payments and close the shift using the current model. The shift's summary rows must end up in the database linked to the shift being closed.

This form does three things. It copies customer data into the sale, builds the per-title movement list when a shift closes, and adds a payment to the open sale. Each of these uses names the model classes no longer have. The sale's snapshot fields are now ClienteNome, ClienteCpf, ClienteEndereco and the rest of that family, not NomeCliente and DocCliente. A Correntista exposes RazaoSocial, CPF_CNPJ and Logradouro. The final-consumer data uses CPF. MovimentoTitulo now has DescTitulo, ValorEntrada and ValorSaida instead of Descricao, ValorApurado and ValorFechamento. The shift model has TotalSuprimento and TotalSangria, and its collection of title rows is Titulos. VendaPag uses Sequencia for its order. I map each old name to its current one and keep the logic. A registered customer still wins over final-consumer data, and nothing is overwritten when neither is present.

Sessions are now opened through AppInfo.ConexaoLocal.Factory.OpenSession(). The other forms being updated alongside this one use the same call, and it replaces CreateSession here. In the per-title query, the payment sum has to project the mapped property ValorPago. The criteria string is only checked at runtime, so it would not fail the build. I need to confirm that ValorPago is the mapped name on VendaPag, because the payment grouping elsewhere now reads ValorInformado for its totals.

Times change type. HoraFechamento is now a string, so I store DateTime.Now.ToString("HH:mm:ss"). That matches how the sale start now records Venda.Hora.

The real behavioural problem is closing the shift. Before, I added the generated MovimentoTitulo objects to the shift's collection and then merged the shift. That collection has no cascade, so the new rows would never be inserted. I could add a cascade to the mapping instead. But that changes how every save of a Movimento behaves, and the mapping lives outside this form. So I open the session before the loop. For each row I set item.Movimento to the current shift, save it explicitly, and add it to Titulos. Then the existing Merge and Flush write the shift's status, closing date and time, and totals, together with the new rows. The rows and the shift must go through the same session. Otherwise the saved rows would not be flushed with the merge.

Adding a payment also changes. Sequencia is still taken as Pagamentos.Count + 1 before the add, so the first payment gets 1. The payment is now persisted with session.Save instead of Merge. The sale start now saves the sale up front, so the payment can point to an already persistent Venda and be inserted directly. A merge would create a persistent copy that the sale's collection does not hold. The unused result variable goes away along with Merge.

Tests should cover these points. Closing a shift with payments under two titles, one top-up and one withdrawal must store one row per title plus a SUPRIMENTOS row and a SANGRIAS row. Every row must point to the shift. The top-up total must be in ValorEntrada and the withdrawal total in ValorSaida, both rounded to 2 decimals. The shift's TotalSuprimento and TotalSangria must equal the sums of its collections, and its status must be Fechado. HoraFechamento must have the HH:mm:ss form. With a registered customer, the sale's snapshot fields must come from RazaoSocial, CPF_CNPJ and Logradouro. Two payments added in a row must get Sequencia 1 and 2 and both be persisted.